Under Mono, the list editor dialog (FEditTypes) breaks when an entry is renamed. Editing a row can move it to a new position in the sorted list, and the grid then fails. Renaming, adding and deleting entries needs to work on Mono as it does on Windows. OK must still keep the edits and Cancel must still drop them.

Right now the form load handler binds TypesGrid straight to typesTable. The grid then works through the table's default view, which is probably sorted, so renaming an entry like ".45 ACP" to "45 Auto" moves the row while it is being edited. Under Mono the grid can't cope with a row moving mid-edit. The fix I'm choosing is to bind to a fresh DataView over typesTable. A new view has no sort, so an edit never moves its row. I'll add a short comment saying why the view exists, so nobody "simplifies" it back to the table.

Because the data source is now a view, the currency manager is keyed on that view and not on the table. OK_Button_Click and FormClosed both call Me.BindingContext(typesTable), which would look up a different manager. Both have to call BindingContext(TypesGrid.DataSource) instead. The AcceptChanges and RejectChanges calls stay on typesTable, since the view shares that table's rows. Tests that cast DataSource to DataTable now need to go through DataView.Table. The test EditListAddsRenamesAndDeletes should check three things: the rename ends up in the stored list, a duplicate entry is refused, and Cancel leaves no changes behind.